Saving an invoice from the POS or from a credit/debit entry path fails at the database. The insert into invoice_credit_debit names a column `parent_invoice_id` for the parent invoice link. The table's column is spelled `ParentInvoiceID`, so MySQL probably rejects the statement as an unknown column, and the invoice header is never written. Both places in this file that write the invoice head should save successfully and store the parent invoice reference in the right column. Without this, users cannot record invoices that go through these code paths.

Two methods in this file build the same header insert into invoice_credit_debit. Each computes a daily order number when `request.Pos` is set and otherwise uses 0. Each then runs one INSERT followed by `SELECT LAST_INSERT_ID()` to get the new header id. The column list names `parent_invoice_id` and binds it positionally to `@ParentInvoiceId`. Most other columns keep the table's own mixed naming: snake_case like `sale_date`, plus odd spellings like `CashID`, `Sts1_user_id` and `sub_all_descpercentage3`. The parent column is the one that drifted. The schema spells it `ParentInvoiceID`, so the statement probably fails before any row is written.

I could add a column or alias in the database so that `parent_invoice_id` exists. That spreads the fix into schema migrations and risks two columns holding the same meaning. The code already adapts to the legacy names everywhere else in this list, for example `CashID`, so the consistent fix is to use the real column name in the SQL text. The parameter name `@ParentInvoiceId` stays as it is. The VALUES list is untouched and the positions still line up, so no parameter binding changes. I'll fix both copies of the head SQL identically, since they are duplicates and leaving one would keep half the paths broken.

MySQL column names are case-insensitive on most setups. That suggests the real difference is the underscores rather than the case. I'll write `ParentInvoiceID` exactly as the schema does anyway, to match the table definition. I still need to search the rest of the project for other queries that read or filter on `parent_invoice_id`, such as return or lookup queries. Those would fail the same way, and this change only covers the two inserts here. When there is no parent, the bound value is probably null. That should insert fine as long as the column is nullable, which I should confirm in the schema.

A test should run each of the two insert paths against a database with the real schema. It should check that the header row is created and that a returned id is obtained. It should also check that `ParentInvoiceID` holds the parent id passed in the request, and null when none is given. Covering both the POS case (nonzero order number) and the non-POS case (order number 0) exercises both branches that feed this insert.